On the writers page, deleting goes wrong in two ways. A writer deleted one at a time stays in the selection, so the selected count is wrong and a later bulk delete still acts on it. In a bulk delete, each row leaves the screen before its database delete runs, so a writer whose delete affected no rows disappears anyway. A selected writer hidden by the current search stays in the underlying list. The screen should reflect exactly what the database actually deleted.

In the single delete, a positive result from DeleteWriterAsync removes the item from LabFabricants and _allLabFabricants and updates the title and count labels. SelectedWriters is never touched, though, so LblSelectedCount overstates and the writer still sits in the selection. I'll remove item.Writer from SelectedWriters in the same success branch and refresh LblSelectedCount with the "{n} selected" text, keeping it inside result > 0 so a failed delete leaves everything as it was.

In the bulk loop, each writer is looked up in LabFabricants, the filtered view, and removed from both lists before DeleteWriterAsync runs. That causes two bugs. A row whose delete returns 0 vanishes anyway, so the screen disagrees with the "n writer(s) deleted" message. And a writer hidden by the search is never found, so it stays in _allLabFabricants and reappears once the search is cleared. I'll call the database first, look the item up in _allLabFabricants, and remove it from both lists only when the result is positive. Removing from LabFabricants when the item isn't in it does nothing, so hidden rows need no special case. deletedCount keeps counting the same positive results. What happens to the selection and labels after the loop still needs a look. A test should select writers including one filtered out, have one delete return 0, and check that exactly the deleted rows leave both lists and that the counts match.